When building the pack lookup query, the filter on the PU6 document type is gated by comparing the enum to a bare zero. That hides the intent and quietly depends on the numeric layout of the enum. The check should say plainly that a type filter applies only when a real type, not the undefined one, is chosen.

Today the query builder adds the "p.PU6Type = @PU6Type" condition, and later binds the matching @PU6Type parameter as the converter's string, whenever pu6Type > 0. That works only if Undefined happens to be the zero member and every real type has a larger value. Someone reading it has to know the enum's numbering to see that "greater than zero" means "a type was actually picked". I want both checks to compare against PU6Type.Undefined. That names the sentinel outright and keeps the two places in step. I'm keeping the greater-than comparison instead of switching to not-equal so the behaviour for existing values stays the same. It probably matters if any member sits below Undefined, so I should look at the enum's definition.

The SQL fragment and the parameter binding use the same condition and must stay identical. Otherwise the query could reference @PU6Type without binding it, or bind a parameter it never uses. Nothing else needs to change. A test should pin down two things. With Undefined, the query has no type clause and no @PU6Type parameter. With a concrete type, both are present and the parameter holds PU6TypeConverter.ToStr of that type.